During a battle, captain skills that grant buffs do not behave as the skill tables describe. Timed attack buffs, damage-over-time and buffs that depend on a condition need to start, tick and end on the battle clock while the fight runs. This should hold even while a ship is casting or cannons are held. A record of each skill cast would also help when checking this.

Right now `WarShip.Update` leaves at once unless the game state is `Battle`, the ship is alive, it is not mid-spell and `battleController.isCanFire` is set. Nothing in that path drives `shipData.fightBuffController`. So a buff's expiry, its per-second damage and its trigger condition are probably never re-checked as the fight goes on. Even if something does check them, it stops whenever a ship is casting or fire is paused. I will split the guard. Dead ships and non-battle states still return early. A living ship in battle calls `fightBuffController.UpdateBalace()` every frame. Only after that do the spell and fire checks gate targeting. I keep buff upkeep apart from the firing logic so that holding fire does not freeze buffs.

I also want a log line in `CastSpell` with the ship name and spell name, so casts are visible. Tests should pin three things. A self +50% attack buff should lift attack by that factor and drop back after about five seconds. A 40-per-second DoT over four seconds should take exactly four ticks, even with `isCanFire` false. A conditional buff should apply only while its condition holds.